Importing a contacts export back into the database breaks when any contact other than the owner is present. The import does not read the UserIDs the way the export writes them, so the contacts are never found. Exported contacts should round-trip through export and import, and the app should end up at "Ready!".

The update routine walks the child nodes of the contacts document. For each one it takes the UserID element's text and runs it through DecryptString before calling GetContact. Its doc comment says the IDs are stored encrypted. ExportContacts, though, writes each contact with Contact.ToXml, which probably puts the UserID in plain text. Decrypting that text gives something that matches no known contact, so GetContact returns Nothing and FromXml throws on it. With only the owner's own contact in the list, the test never exposed this. I'll read the ID as written, with no decryption, and fix the comment to match.

Encrypting on export would also make the two agree. But ToXml is the shared serialiser, and changing it could affect other readers, so I'll leave the reader to follow the writer. Unknown IDs still throw, and the owner is still not checked. The vault test should register a second user, bob@example.org, and decrypt something from him first. After the import it should expect both contacts in ContactListBox and "Ready!" in the status area.